The heating project's general tab has no place to edit the project's report settings: the office/company name, logo and footer used on printouts. Users need to set these per project from that tab, so their reports carry the right office details.

Today the general tab of a heating project, pnlHeatingGeneral, builds a tree with project data, engineers, units, climate, flats and the hydronic and product nodes. Each node's panel, except the piping systems panel, is created the first time the node is selected. The project already has a ReportSettings object, but nothing in this tab exposes it. The simplest fit is one more tree node, "ReportSettings", placed after Engineers. It can reuse the ProjectData image, and its panel is the existing pnlEditSettings from the reports library in its ProjectSettings mode. That is better than building a new editor or folding the fields into pnlProjectData, and it follows the same lazy pattern as the other nodes except the piping systems one. The class summary should list report settings among the tree's contents.

A test should build a HeatingProject and a pnlHeatingGeneral and select the node by its key. It then types into the company text box and asserts that ReportSettings.Office changes. This pins down that the panel edits the project's own object and not a copy. I still need to confirm that the editor's company field is named TextCompany and that it writes through when the text changes, not only on validation.